The REINF service-type records for invoices (Reinf_Declaracao_Evento_NFs_TipoServico) store all their monetary amounts as integers. This covers the additional amount, withholding base, withheld amount, services at 15, 20 and 25 years, the not-withheld principal and additional amounts, and the subcontract withholding. Real values carry centavos, so cents are lost or can't be represented when these records are read from or written to the database. These fields should hold currency values with two decimal places, matching how the same kinds of amounts are being handled across the other REINF declaration types.

Right now Reinf_Declaracao_Evento_NFs_TipoServico declares nine value fields as int? and marks each one with TipoSql "int4", Decimais 0 and DbType.Int32. The fields are vlrAdicional, vlrBaseret, vlrRetencao, vlrServicos15, vlrServicos20, vlrServicos25, vlrnreTprInc, vlrnretadic and vlrretsub. All of them are monetary amounts in a tax declaration. Mapping them to an integer type means any fractional part either can't be represented or gets truncated or rejected along the way. For money that's plainly wrong.

The cause is in the field definitions themselves. Both the backing fields and the AtributoCampo metadata describe an integer column. The fix has to cover both. If I only change the C# type to decimal? and leave DbType.Int32 and int4 in place, the mapping layer would still bind parameters as integers and describe the column as one. If I only change the attribute, the property type would no longer match what the data layer reads back.

I'm switching each of the nine backing fields and properties to decimal?. Their attributes become TipoSql "numeric", Decimais 2 and DbType.Decimal. The column names, TamanhoSql 0, PrimaryKey false, Obrigatorio false and ValorPadrao null all stay as they are. TipoServico remains a varchar string. I'm using decimal rather than double or float because these are currency amounts and decimal avoids binary rounding. Two decimal places matches how the sibling REINF classes are being treated. Reinf_Declaracao_Evento_Ajuste, the NFs class's vlrBruto, Reinf_Declaracao_Evento_R2060 and Reinf_Declaracao_Evento_Atividade_Economica all move their vlr fields to numeric with Decimais 2 and DbType.Decimal. Keeping one convention across these classes makes the mapping predictable.

For edge cases, nullability stays as it is, since decimal? keeps null meaning "not informed" just as int? did. Any stored value that was integral converts to decimal without loss. The setters seem to follow a common body, but I still need to check that nothing inside them assumes an int, such as a comparison or a change notification with a typed old value. Anything that compares values for change tracking should still work with decimal. Values with more than two fractional digits will depend on how the numeric column and the mapping layer round. I'll probably keep that as it is and not add rounding in the setter.

Other code has to change along with this. Any place that assigns to these properties from int arithmetic, or reads them into int variables, will need a look. Implicit widening from int to decimal compiles, but reading into int does not. XML or layout generation for the REINF event probably formats these values, and it now needs a formatting that emits two decimals. The underlying database columns must actually be numeric as well. If they are still int4, a migration or schema update is needed, and I should check whether the project's schema is generated from these attributes. Other files in the same family are changing in this same effort.

A test should pin down that a value such as 1234.56 assigned to each of the nine properties survives a save-and-reload round trip unchanged. It should also check that null round-trips as null. Where the project inspects AtributoCampo through reflection, a test could assert that each of these nine properties reports DbType.Decimal with two decimals. If the event's serialized output is tested, it should show the cents instead of a truncated integer.